When a report viewer control or report helper method fails while being created or invoked through reflection, the error we see has lost the stack trace of where it was actually thrown. We still want the real inner exception to reach callers, and we need its original stack trace kept so failures can be diagnosed.

Two places in this file call into code through reflection. One constructs an IReportViewControl via GetConstructor(...).Invoke, and the other calls mi.Invoke on a static method. Each catches TargetInvocationException and does "throw ex.InnerException!". Unwrapping this way is correct, because callers should see the real exception and not the reflection wrapper. The problem is that throwing the inner exception object again resets its stack trace to this catch block, so the frames inside the report code are lost. ExceptionDispatchInfo.Capture(...).Throw() rethrows the same exception object and keeps its original trace.

The compiler does not know that Throw() never returns. In the first method that would be an error, because a path would end without returning a value. So I follow it with a bare "throw;" that never runs. A bare throw on its own would rethrow the wrapper, which is not what I want. A test should make the constructor or method throw, then check that the exception type that comes out is the inner exception's type and that its stack trace still contains the frame of the code that threw.